The shared domain services and the validation helpers have been updated, and the NAWI control instrument setup aggregate no longer builds against them. Its validation chains lift the candidate into a result in a way that is no longer supported. The indication-service calls use parameter names that have changed. The device-settings call that looks up the first conveyor for a weight now expects a cancellation token. The aggregate must compile again against the current APIs. Creation, validation, update and the calibrated and in-use setters must behave as they do now, because other domain code depends on them.

Today the aggregate starts each of its validation chains by null-checking the candidate and then calling the extension-style `.Pure()` on it. This happens in `Create`, in the validation path that receives `deviceSettingsService`, and in `Update`. `SetCalibrated` and `SetInUse` do the same thing with an assignment expression, for example `(IsCalibrated = iscalibrated).Pure().AsUnit()`. In the per-article check, the code calls `GetRangeForWeightFromCollection` with `overloadNeeded: true` and `GetResolutionFromCollection` with `range:`. It then calls `GetFirstConveyorNumberForWeight` with only the weight and blocks on the result with `GetAwaiter().GetResult()`.

Each of these calls probably fails to compile because the APIs around it moved. The named arguments `overloadNeeded` and `range` no longer match the indication service's parameters, which now appear to be `getNearestRange` and `rangeId`. `GetFirstConveyorNumberForWeight` now seems to require a token, the same way `GetConveyorRangeForWeight` already takes `CancellationToken.None`. The `.Pure()` extension is probably gone or no longer usable here. Elsewhere in the domain, lifting is already done through the static `ValidationStateBuilder.Pure(...)`, for example in `ValidateSelf` for correction factors.

I am switching to `ValidationStateBuilder.Pure(...)` instead of bringing back an extension method or adding overloads to the services. That keeps one way of lifting values across the domain and keeps the shared service interfaces lean. The null check stays inside the argument, `candidate ?? throw new ArgumentNullException(nameof(candidate))`, so a null candidate still throws before any validation runs. In the two setters, the assignment still runs as a side effect while the argument is evaluated, and the result is still dropped to Unit.

For the cancellation token I pass `CancellationToken.None`. This method is synchronous and already blocks on async calls, and there is no caller token to pass along. Other call sites in the domain are making the same choice for repository calls that now take a token.

The parameter rename needs the most care. The code passes `getNearestRange: true` where it used to pass `overloadNeeded: true`. Before relying on that, I need to confirm that the new flag gives the same behaviour for weights above the top range. This matters because `rangeCandidate.Number` feeds both the resolution lookup and the error message. The comment above that call still says "overloadNeeded", so it is probably stale and should be reworded to match the new name. The `Combine` calls in this file already pass an explicit `ValidationStateBuilder.Snd` or `ValidationStateBuilder.Ignore` selector. That fits the other aggregates, which are being changed to pass `ValidationStateBuilder.Fst` explicitly.

The other files that call these services also need the same treatment: the specification that reads test-load definitions, and the package calibration service that calls the NAWI, certificate and method-selection repositories. There may be more callers that still need a look.

Tests should pin down the following:
- A null candidate passed to `Create` or `Update` throws `ArgumentNullException`.
- A valid candidate still produces a setup.
- Invalid display mode or weighing configuration input still yields the same validation state.
- For an article whose nominal gross weight is above the last range, the range picked and the range number in the error message are the same as before.
- `SetCalibrated` and `SetInUse` update their properties and return a successful Unit result.